Some shared types and helpers still live in a namespace spelled "TorriMex.iBolt.Common", while everything around them uses "Torrimex.iBolt.Common". Callers need extra usings or fully qualified names that differ only by letter case. That is confusing and error-prone. Everything should sit under the single "Torrimex" spelling.

Right now this control lives in Torrimex.iBolt.Common.Controls but imports TorriMex.iBolt.Common. It also reaches the Zoomable lookup through TorriMex.iBolt.Common.Utils.FindControlByType after calling BeginEdit on the data grid. C# namespaces are case-sensitive, so these are two separate namespaces. The common types only resolve because of that odd import. The fix is to declare those types under Torrimex.iBolt.Common so the whole project agrees on one spelling. Adding an alias or keeping both spellings would leave the split in place.

Renaming the declarations means every user has to change in the same step. That covers using directives, fully qualified calls to Utils (GetErrorDescription, GetDateModeForamt, Base64ToText, FromXmlString, SetPathForDllImport, GetMostInnerException and FindControlByType), IComponentConfig casts and the StudioErrorCategory alias. Otherwise the build breaks. Inside the Torrimex namespace the explicit using becomes redundant, but it does no harm. The rename probably also affects any reflection or serialized type names that contain "TorriMex", and that still needs a look. A clean build is the main check. A test should confirm that FindControlByType still returns the Zoomable inside the focused cell.